The EVD Evolution plug-in's test suite already drives several user actions end to end. Many menu and toolbar commands still have no test at all: opening a workspace from the toolbar and then saving it, opening a 2CF description from the Commissioning page, choosing the log file, Restore defaults, Help from the menu and from F1, the connection, variable and updates commands that should leave the page as it is, and Exit with its save-project prompt. Without tests these commands can break silently. Each needs a test that runs it as a user would and checks what it visibly produces.

The test class already follows one pattern. A test gets the shared `EvdEvoProgram.Instance` and often calls `HomeFromRs485(new[] { "COM1" }, "COM1", 1)` to reach a connected state. It then calls a driver method that clicks menu items and answers dialogs. Every test asserts that `program.Unexpected()` is empty, so a stray dialog or error fails it, and then checks the returned strings. The gap is simply that the commands listed above have no such test. I'll add one fact per command or group of commands and keep to that pattern, so a failure reads the same way everywhere.

The driver side does the clicking. `SaveWorkspaceAfterOpeningItFromToolbar` saves as, opens the file through the `ID_TB_OPEN` toolbar button, deletes the file and then uses Save. The test expects the file name and "True", which pins two things: the opened workspace keeps its path, and Save writes back there without asking. I'll write the file under a temp path with a GUID so runs don't collide. `Open2CF` opens Commissioning, then loads `evdevo_12_172.2cf` from `PluginFolder()` under "2CF". The expected page list is empty, with 16 variables. The empty list makes sense because Home had already closed when Commissioning opened, and opening the description then closes Commissioning. I'll put that reasoning in a comment, because an empty string looks wrong at first sight.

For the log file, the assertion is just that `ConfigStore.LogFilename` equals the new temp path typed in the dialog. Restore defaults reuses the existing `ModelFile()` helper. It types "12.5" into SH_SET and expects the value before restoring to be "12.5" and after to be "11.0". That 11.0 is the definition's default, so it is probably worth checking against the model file before I trust it. Help should show a "Help" window twice, once from the menu and once from F1, and the last entry should name CommissioningEvdEvo.htm along with True. The driver's exact output format for that check still needs a look.

The connection, variable and updates commands are grouped into `NoOpCommands`. The test asserts only that the active page afterwards is still `Plugin + ".Commissioning"`. That is deliberately loose: the point is that none of these commands navigates away or raises an unexpected window. For Exit, I cancel the save prompt. The test checks that the first captured text is "Save project" and the last entry is "True", meaning the program is still open. I read only the first and last entries so that extra messages in between don't make the test brittle.

The driver methods live in the program helper file and need adding there. That includes a `ToolBarItem` lookup that skips `MenuStrip`, so the toolbar button isn't confused with the menu item of the same name. The remaining work is to make sure each test starts from a state it can handle, since the instance is shared and earlier tests may leave pages open.